The DAL query helpers name their local result variables inconsistently, with opaque names like tpf, deploys, pp and uqb that say nothing about what they hold. I'd like these locals across the SesameSpell DAL classes renamed to plain, descriptive names, so the repetitive query and update wrappers read the same way everywhere. Behaviour must not change.

In this class the four query wrappers do the same thing. They build a sort, defaulting to "_id" descending where no order is given. Two of them call dal.FindAsByWhere with queryExpression or query, limit, sort and fields, and two call dal.FindAsPage, which passes the total count out through recordCountcount. Each stores the result in a local called tpf and returns it. The name is unclear and doesn't describe the result. The sibling DAL classes do the same with deploys, and their single-record getters and update helpers use pp and uqb. I'll call query results list, single lookups model, and UpdateBuilder instances update, to match what each one holds.

This is a pure local rename. The arguments, the sort defaults, the out parameter and the return values all stay as they are, so callers see no difference. I'm only renaming, not reindenting the existing whitespace. The main risk is missing an occurrence and breaking the build, so each file should compile. There's no new behaviour to test, and the existing tests for these finders and updaters should pass unchanged.